The process search editor piles up event handlers over time. Every time its ProcessLibrary property changes, new listeners are attached to the library's Processes and TagTypes collections, and the previous library's listeners are never detached. Each time the search grid loads, it gains another pair of focus listeners. As a result, a replaced library keeps notifying the editor, work such as updating search criteria and rebuilding data bindings runs repeatedly, and the editor cannot be released while an old library is still alive. Each collection or focus change should cause exactly one reaction, and only from the library currently assigned.

Today the ProcessLibrary change callback calls UpdateSearchCriteria and AssignDataBindings, then subscribes anonymous lambdas to editor.ProcessLibrary.Processes.CollectionChanged and TagTypes.CollectionChanged. Because the handlers are lambdas, they can never be unsubscribed. Nothing touches e.OldValue, so the old library's collections still point back at the editor. Every reassignment adds one more live subscription per collection. ProcessSearchGridOnLoaded has the same problem: Loaded can fire more than once, for example when the control is re-parented or a tab is reselected, and each time it adds another GotFocus/LostFocus lambda pair.

The fix is to turn these lambdas into named instance methods so they can be removed. For the library, I'll cast e.OldValue to ProcessLibrary and detach ProcessesChanged and TagTypesChanged from it, then attach them to the new value only if it is not null. The current code would throw if the property were set to null, so the null check matters. Since the callback gets the editor from the dependency object, the handlers can be ordinary instance methods on the editor. For focus, the simplest idempotent pattern is to unsubscribe and then subscribe again inside the Loaded handler. Removing a handler that was never added does nothing, so the first load is fine. I could move the focus hookup into the constructor instead, but that depends on when the grid exists. The remove-then-add pattern keeps the wiring where it already is. The LayerMappingPanel has the identical focus-lambda pattern in LayerMappingOnLoaded and gets the same treatment. I also need a using for System.Collections.Specialized so NotifyCollectionChangedEventArgs resolves.

A test should swap the library, then change the old library's Processes, and confirm the editor does not react. Changing the new library's collections should trigger exactly one update. Raising Loaded twice should leave a single focus handler, so HasFocus toggles correctly. Setting the library to null should not throw.